The signed integer conversions on `Operand` are named `ToInt322` and `ToInt642`, with a stray trailing "2". The unsigned counterparts are called `ToUInt32` and `ToUInt64`, so the names don't match, and they read like a typo. Anyone writing or reading arithmetic, bitwise or comparison code against operands has to remember the odd spelling. I want the signed conversions to have the ordinary names `ToInt32` and `ToInt64`, consistent with the unsigned ones, across the operand types and every caller. Behaviour must not change. This is purely so the interface reads naturally.

Today the abstract `Operand` declares `ToInt322` and `ToInt642` next to `ToUInt32`. `Int32Value`, `Int64Value`, `FloatValue`, `DoubleValue`, `ObjectValue` and `PointerValue` all override them. In this file, the subtraction, multiplication, division and remainder paths in `ValueAccessors` call them in their signed branches. The unsigned branches already call `ToUInt32`/`ToUInt64`. The pointer-subtraction branches compute the signed offset the same way. The trailing "2" carries no meaning I can find. It just makes the signed and unsigned calls sit awkwardly side by side in the same switch arms.

I'm doing a straight rename to `ToInt32` and `ToInt64` rather than adding new methods and keeping the old ones as forwarding aliases. Aliases would leave two spellings in circulation and invite new code to keep using the odd one. These are abstract members that every operand subclass must implement, so the compiler will flag every override and call site I miss, which makes the full rename cheap to get right. Another option is to collapse everything onto the unsigned accessors with casts. That would change overflow and sign semantics, for example `checked(a - b)` on ints versus uints, so it's not on the table.

The rename has to reach everything that touches these members. That means the base declaration, each subclass override (including `ObjectValue`, which throws `InvalidCastException`), and the other `ValueAccessors` partial that handles xor, or, and, compare, not and negate. Within this file, I need to update the signed fallbacks in sub, mul, div and rem for both Int32 and Int64. That includes the two pointer-offset paths, where the pointer operand is then picked by whichever side carries the resolved type code. Any code outside these files that calls the old names, such as tests or other accessors, probably still needs a search.

On edge cases, nothing should shift, because each body stays as it is. `Int64Value.ToInt32` still truncates with `(int)`, and the float and double versions still cast. The checked and unchecked choice driven by `checkOverflow` is untouched. The comments about `int.MinValue / -1` raising OverflowException and remainder taking the dividend's sign remain true. One thing to keep in mind is that `ToInt32` now matches the name of `Convert.ToInt32` and the `IConvertible` members. That's harmless here because these are instance methods on our own type, but I'll watch for any operand that also implements `IConvertible`, since signatures could then collide.

Existing tests for these operations should pass unchanged once their calls are renamed. A useful pin-down is a small set of checks across Int32 and Int64. Signed subtraction with overflow checking on should throw at the boundary. Multiplication of negatives should keep the correct sign. Division should truncate toward zero, with -7 / 2 giving -3. Remainder should take the dividend's sign, with -7 % 3 giving -1. Pointer minus integer should produce a `PointerValue` with the expected offset. Together these confirm the renamed accessors feed the same values as before.